The field that suppresses toolbar-change handling while code sets toolbar visibility is named `dn`, which says nothing about its purpose. Readers have to lean on comments to follow it. Give it a descriptive name so the guard in the set-visibility method and the closing handler reads clearly, with no change in behaviour.

Right now a bool field `dn` is set to true just before `MainToolbarsManager.Toolbars[toolbarKey].Visible = visible` and set back to false right after. `OnMenuFormClosing` returns early whenever `dn` is true, so no menu check state or configuration is written in response to our own visibility change. The logic works, but the name gives no hint of this. The comments have to explain it at every use, and someone could easily reuse or misread it. I'm renaming the field to `m_settingToolbarVisibility`, which fits the `m_` style already used by `m_firstShowHandled`. I'm doing this instead of leaving the name and adding more comments.

This is a rename only. It touches the declaration, the set and clear around the Visible assignment, the check in `OnMenuFormClosing`, and the comments that mention `dn`. I'll search the project for any other reference to `dn` so nothing is left behind. Behaviour does not change. If tests exist, they should still show that setting visibility from code leaves the stored toolbar config untouched.